Importing AFIP sales vouchers into the ledger does not work. After the validation check runs and finds no voucher entered before, the import button still says the data must be validated first, so nothing can ever be posted. Even if it got past that, the posting reads the loaded voucher grid as if it held journal-entry lines, which it does not. What is wanted: a clean check should allow the import. Each voucher should then post as one balanced entry: the total to the clients' account, the net to Ventas and the VAT to IVA Débito Fiscal.

In btnImportarVentasAFIP_Click the import first requires checkBox1 to be Checked. The checkbox is disabled in the designer, so only code can set it. According to the existing comment it is cleared on load and on every check, and nothing ever sets it. The check handler shows "Existen comprobantes ya ingresados anteriormente" when duplicates exist and otherwise does nothing. The result is that the gate can never open. The fix is small: in the check handler, put the checkbox into CheckState.Checked when no previously entered voucher turns up. The comment above the gate needs rewording so it says the same thing.

The bigger problem is what the posting loop reads. It walks firstTable.Rows and expects the layout of the journal-entry import: an idAsiento column, the date in F1, the title in F2, debit in the fourth column, credit in the fifth, and an account. Consecutive rows that share an idAsiento become one entry, and the loop looks ahead at Rows[items] to decide when the group closes. firstTable here holds AFIP voucher rows instead, with columns such as colTipo, colPtoVta, colNroDesde, colFecha, colTotal, the net and VAT columns, and no idAsiento. The loop cannot produce anything sensible from that.

I could rewrite the posting loop to understand vouchers directly. But that loop already carries the grouping, look-ahead and saving logic, which matches the journal-entry import. Rather than duplicate it, I'll translate the vouchers into the table shape the loop already expects, using a private helper that returns a DataTable. The loop then iterates that table, and the look-ahead must use the same table's count and rows. If it kept indexing firstTable, the indices would no longer line up, because one voucher now produces two or three lines.

For each non-deleted voucher I give a new sequential asiento number, so adjacent vouchers never merge into one entry. The title is built from type, point of sale, number and name. The date comes from colFecha. The lines are: colTotal as debit to the clients' account; the sum of Neto21, Neto10_5, NetoNoGravado and Exento as credit to Ventas; and, only when it is non-zero, Iva21 plus Iva10_5 as credit to IVA Débito Fiscal. I find the accounts in the company's account list from DA.CuentasDA.selectById_Empresa. The clients' account is the one with Id_Rol 2, and the other two are matched by name. I fall back to an empty list and use null-conditional access, so a missing account gives an empty account cell instead of an exception. Whether the posting then rejects or misposts that line still needs a look. Amounts are formatted with two decimals and a comma separator. That is probably what the posting's parser expects, but I should confirm it against how the loop reads the debit and credit cells.

Edge cases: deleted grid rows are skipped and do not consume an asiento number. A voucher with no VAT gets only two lines. colTotal is passed through as it appears in the grid rather than recomputed, so if a voucher's total includes amounts outside these net and VAT columns, the entry will not balance. I need to check how the saving step treats an unbalanced entry. A credit-note type might also need its sides reversed, and that still needs a look too.

Tests should pin down several things. A clean check enables the import, and a check that finds duplicates does not. Two consecutive vouchers produce two distinct entries. The line count per voucher is three with VAT and two without. The net sums all four columns. Amounts use a comma separator, and each line carries the right account.